In the report view, the local for the label that renders the report's header text is called `headerHeader`. The local for the label that renders the report's content is called `headerContent`. Both names are misleading and make the layout code harder to follow. The names should say which label each one is.

In this namespace's report screen, `headerBG` is a translucent `TexturedRect` across the top. One `Label` is appended to it and shows `report.header`, and that label is stored as `headerHeader`. A second `Label` shows `report.content` with a smaller font size and a line height of 1.1, and it is stored as `headerContent`. The second name suggests the label belongs to the header strip, but it holds the body text. The doubled "header" in the first name is just confusing. I'll rename them to `headerLabel` and `contentLabel` so each name matches what the label displays.

This is only a rename. Construction, styling and the `AppendTo` parents stay the same. These are method locals, so the new names only need updating wherever the variables are used later in the same method. I still need to check that area of the file, and also make sure no other local in that scope is already called `headerLabel` or `contentLabel`. Behaviour doesn't change, so a successful compile is enough to confirm it.